In the device upgrade dialog for adding target devices, the single-add and range-add buttons only reject an IP field when it is completely empty. If a field holds a partial address, the single-add path hands it to IPAddress.Parse and crashes with an exception. Any field that does not hold a full address should get the usual warning message box, and the dialog should stay open.

Today button_single_add_Click only checks whether ip_single.IPv4 equals the empty string. Then it calls IPAddress.Parse on that text to fill SingleIPv4. The comment there already admits that Parse throws FormatException if the control's text is not a full address. A half-typed IP therefore gets past the check and ends in an unhandled exception rather than string5. button_multi_add_Click has the same empty-only checks on the begin, end and submask controls, and they probably parse those later in a similar way. I want the validation to match what parsing needs. So I replace each empty-string test with IPAddress.TryParse and a discarded out value, and keep the messages the same: string5 for single, string6 for begin/end, string7 for the mask. The empty string also fails TryParse, so the old case is still covered. I am not wrapping Parse in try/catch, because the existing early-return pattern keeps the checks in one place. I also rewrite the comment above Parse so it states that the text has already been validated.

One edge case is that TryParse also accepts forms like a bare integer or IPv6. Whatever the control returns in IPv4 is probably dotted text, but that still needs a look. Tests should check that partial addresses in each of the four fields show the right message and return without throwing. They should also check that valid addresses still set IpAddType and the IP values.